The inspection report can be fetched as a page of lines or, with a trailing "true" argument, as a count. The count should always match the lines the report lists, including for inspections whose lines have no packs. Otherwise paging shows wrong totals. I want this guaranteed by a regression test for item 1492.

GetInspectionReport is run through Program.Run with a start index, a page size and a criteria JSON. An optional fourth argument "true" switches it to return a count as a string instead of the JSON rows. The existing test covers the listed QC-1 line's fields but never checks count mode. The count is probably built from a separate query. If that query joins or filters on packs differently from the listing query, inspections without packs would be counted differently from how they are listed. I still need to look at the count path to confirm how it gets its rows.

I want a test that makes one call each way with the same criteria: ItemId EqualTo 1492, start 0, page size 10. It should assert that the listing contains exactly QC-1 and that the count is "1". Comparing the full sequence of inspection numbers, not just checking that QC-1 is present, also catches extra rows in the listing. Checking the exact count string pins the agreement between the two modes for a pack-less line.